The cash-log code has some small readability problems. In both the method that writes a cash line and the one that invalidates it, the new `cash_line` row is held in a variable called `view`. That name suggests a `DataRowView` when the variable is a plain `DataRow`. The decimal parsing helper also has a stray extra semicolon after its return. A reader skimming the code has to stop and check what `view` really is. Behaviour must stay exactly the same. The goal is code that says what it means, matching a wider naming cleanup across the client.

At present `saveLog` and `invalidLog` each build a `cash_line` table from `ModelCashe.DEFAULT.newTable`. Each creates a row with `NewRow`, initialises it through `DataFuns.InitDataRow`, and fills its fields. `saveLog` sets the five amounts plus `bill_type` and `bill_code`. `invalidLog` sets only `bill_type` and `bill_code`. The row is added to the table, wrapped in a `TrPackage` with "insert" or "invalid", and sent via `CliComm.callTran`. The local holding the row is named `view`, which is misleading because the code also works with real `DataRowView` objects. Separately, the decimal parse helper returns `decimal.Parse(val); ;` and the second semicolon is just an empty statement.

I'll rename the local to `row` in both methods and drop the stray semicolon. I'm not extracting a shared helper for the two near-identical row-building blocks. They differ in which fields they set and in the operation name, and this pass is meant to stay a pure rename with no structural change. The same kind of cleanup is going into other files: a print routine's `view` becomes `rowOrder`, and a misspelled `ayout` becomes `layout`. So this keeps the naming consistent.

Nothing outside these method bodies changes. Column names, the table name, the package operations and the call order all stay the same. The variable is local, so no callers are affected. A test would only need to confirm that `saveLog` and `invalidLog` still send a `cash_line` package with the same row contents and operation as before, and that the parse helper still returns the same decimal.